On startup, the blend-speed choice and the four gradient-direction fields in Form1 all start unset. No blend speed is active until the user picks one, and every direction field means Horizontal until it is assigned. Fields that name a direction should hold that direction from the start, and one blend speed should be selected by default.

Right now SlowBlendSpeed, FastBlendSpeed and MediumBlendSpeed are plain Booleans with no initializer, so all three start False. The doc comment above LGMV, LGMH, LGMB, LGMF and MyLGM says that an unset LinearGradientMode is Horizontal because that is the enum's zero value, so all five mean Horizontal until something assigns them. Any code that reads LGMV or LGMF before that assignment probably draws a horizontal gradient while meaning vertical or diagonal. Any code that branches on the blend-speed flags probably finds none of them set.

I'll give each named field its initializer at the declaration: LGMV is Vertical, LGMH is Horizontal, LGMB is BackwardDiagonal and LGMF is ForwardDiagonal. FastBlendSpeed starts as True. MyLGM holds the current choice, so I leave it without an initializer. I give each initialized field its own As clause on the same Dim line because VB won't put one initializer on a shared multi-name declaration. The summary comment is now stale and needs rewording. Places that assign these fields elsewhere probably still need a look, in case they were working around the old defaults. A test should check that a fresh form reports Fast as the active blend speed and that each direction field matches its name.